A catalog (分部) in the project model has no way to carry its own rules for reading and writing element fields, and it cannot report a value for its node in the project tree view. Views that work per catalog need both. A catalog should be able to supply its own field handling that takes precedence over the basic rules, and otherwise fall back to those rules. Its tree node should display the catalog's name.

Today GcCatalog exposes the usual element members, such as the reversal-ration getter near the end of the class, but nothing that lets a view ask it for catalog-specific field handling. A new interface, ICatalogCxJsInfo, with GetData and SetData, describes that handling and is documented as consulted through GcCatalog.GetCxJsInfo before the basic rules. So the catalog needs a settable holder and a getter method with exactly that name. I am keeping the property XmlIgnore, because it is runtime behaviour and must not end up in the saved file. When it is null, callers fall back to the basic rules.

The tree view also needs a per-node display value. GetCatalogValue takes Document and RationSuit to match what the runner and workspace now expose, but for a catalog it simply returns Name. A test should check that GetCxJsInfo returns whatever was assigned, null by default, that XML serialization skips it, and that GetCatalogValue returns Name.